The iterate() routine in the merged printing service has two misspelled local variable names. `calulationSvc` is missing an "c", and `droplicate` should read "duplicate". Both names appear many times in the loop that clones each position, calculates it, and hands it to the printing object. The misspellings make the code harder to read and harder to search. I want both variables to have correctly spelled names throughout the method. Behaviour must not change: the log messages, the calculation flow, the cancellation checks and the printing must all work exactly as before.

The iterate() method gets the view controller, the calculation service and the design code service from Runtime. It then walks the positions. For each one it clones the position, sets the clone as the model with SetModelWithIsDataWritingBack, and starts the calculation. It pumps the dispatcher while the service reports IsBusy, checking for cancellation on each pass. It then gives the clone to PrintingObject.Position and sets WaterMarkVisible from the negation of IsSuccessful. Two locals carry this work, `calulationSvc` and `droplicate`. Both are misspelled and both are used throughout the body. The comments already talk about "a clone" and "the calculation", so the names don't match the text around them.

The fix is a pure rename. `calulationSvc` becomes `calculationSvc` and `droplicate` becomes `duplicate`. I considered other names the code might suggest, such as `clone` to match position.Clone(), but `duplicate` keeps the intent of the existing name with the smallest change. `calculationSvc` matches the naming of the neighbouring `designSvc`. Both are method-local, so nothing outside iterate() can refer to them and no other file needs to change. I still need to check that no other local or field in the same scope is already called `duplicate` or `calculationSvc`, because a clash could either fail to compile or shadow a field without any warning.

The main thing to be careful about is catching every use. The clone's Name shows up in several fireInformationChangedEvent calls: "Start Position", "Set Position ... as Model", the "calculated" message inside the !IsTestRecord block, and "End Position". The service is used for Start, for the IsBusy loop and for the IsSuccessful watermark check. If any use is missed, the build fails, which is actually helpful here because nothing is left half-renamed. The string literals themselves don't change, so the log text stays byte-for-byte the same. I should also search the rest of the method, including the parts between these uses, for any remaining reference to the old names.

Because behaviour is unchanged, no new test is really needed. If there is any coverage of the merged printing run, it should confirm a few things. The logged lines per position should still read "Start Position", "Set Position ... as Model", "... calculated" and "End Position" with the position name. The watermark should still follow the calculation's success flag. Cancellation during the busy loop should still return early. A clean compile is the main check that the rename is complete.